The ribbon key-tip checker never looks at a menu's own key tip. It only checks the items inside the menu. So a menu can reuse the same key tip as a sibling button or control, and nobody notices. A menu's key tip should be checked for uniqueness among its siblings, just like any other control's key tip.

Today the item dispatcher handles a RibbonMenu by calling the menu's parameterless CheckKeyTips. That method opens a fresh scope and checks only the menu's children. The doc comment even says the menu's own key tip is not checked. Buttons, check boxes and combo boxes, by contrast, go through CheckKeyTip with the enclosing keyTips set. The result is that a menu's KeyTip is never compared with its siblings'. The fix is to call CheckKeyTip(item.Name, menu.KeyTip, keyTips) before descending into the menu. That puts the menu's tip in the outer set and keeps the menu's inner scope separate. I'll correct the doc comment to match.

I'm not folding the outer check into the menu method itself, because that method deliberately has no access to the enclosing set. Another file has a parallel RibbonMenu branch with the same gap, and it needs the same one-line call. A test should pin down three things. A menu whose key tip clashes with a sibling button's gets flagged. A menu item whose tip matches the menu's own tip does not get flagged, since the scopes differ. A menu with an empty key tip should probably pass, though that depends on how CheckKeyTip treats empty values, which still needs a look.